On the profile page, typing into the job title or manager email field does not stick: the field can fall back to its previous text as keys are pressed. The whole typed text should stay in the field and be what the saved profile holds.

Today the JobTitle and ManagerEmail setters call SetProperty on their backing fields first, and copy the value into Data only afterwards, and only if SetProperty reports a change. The getters read Data, not the backing fields. So the change notification goes out while Data still holds the old text. A binding that re-reads the getter then gets that stale value and can push it back into the entry, undoing the keystroke. Also, SetProperty compares against the backing field, not Data. If the two drift apart, a typed value can be judged "unchanged" and never reach Data.

I will write a non-null value into Data first and call SetProperty after. Then any re-read during notification sees the new text, and Data is updated whatever SetProperty decides. A null value still leaves Data untouched. The test should type over existing text, check that both entries show the full typed strings, and check that the saved profile has the new job title and the trimmed manager email.